Several method names and comments in the View class and its callers are misspelled. Examples are "Hied" for "Hide", "Historey" for "History", and "MenpUI" for "MenuUI". Similar typos appear in GameManager, such as "Targen", "Restory", "ReStore", "Restor" and "Disappera". They make the code harder to search and read, and they invite new callers to copy the wrong spellings. The names should be corrected wherever they are declared and called, with no change to behavior, so the project keeps compiling and working exactly as before.

Right now View declares HiedStartUI, ShowHistoreyDataOfMenu and HiedInputButton, and a comment header reads MenpUI. HiedStartUI is private and is called only from the scale-out completion callback and mentioned in the HideMenu summary. ShowHistoreyDataOfMenu and HiedInputButton are public. GameManager calls the first and RainbowState calls the second. GameManager has its own misspellings too: OriginalTargenLineOfX/Y, ReStoreTargetLine, RestoryTargetLineHighText and AddDisapperaText. It also calls RestorRemainBricks on the PlayerKernalDataProxy. None of this is a bug. It is a naming problem that hurts searching and readability.

I'll rename each symbol to its correct spelling and update every reference in the same pass. That includes the doc comment that names HiedStartUI, so the prose matches the code. Adding correctly spelled wrappers next to the old names would leave both spellings around, which defeats the point. A plain rename is the cleaner choice. The proxy's RestorRemainBricks lives in another file, so it has to be renamed there as well. AddDisappearText is public, and its callers elsewhere probably need updating too. I need to grep the whole project for each old name, including any Unity inspector event bindings that refer to methods by string, because those won't fail at compile time. I'll leave PlayerKernalDataProxy and OriginaltargetLinOfY alone for now, since they are separate names outside this pass.

Behavior must not change at all. A successful compile plus a search showing no remaining old identifiers is the main check. A quick play-through covering game over, the menu best-score reveal and rank input saving confirms the renamed calls still fire.